Selecting a character in the shop doesn't determine the in-game skin. Once a character is owned, the highest-numbered owned one always wins. Choosing character 3 and then character 1 still plays as character 3. The texture applied in a level should match the character most recently selected.

Right now PlayerTexture checks "Buy1", "Buy2" and "Buy3" in turn and assigns P1, P2 or P3 for each one set to 1. Later checks overwrite earlier ones, so owning P3 always ends with P3. The select methods in PlayerSelection only write the same BuyN key that marks ownership. That means nothing records which character was actually chosen.

My plan is to have each selectN also store a "SelectedPlayer" value, and to require that value to equal N before PlayerTexture applies texture N. Ownership stays part of each check. When reading "SelectedPlayer" I'll use N itself as the default. That way a save that never stored a selection keeps today's behaviour: owned textures apply, and the last one checked wins. A test should select 3, then 1, start a level, and see mainTexture=P1 while "Buy3" remains 1. The PlayerSelection views that hide buy and lock buttons for an owned neighbour need a look too.